The pets main UI still pulls its particle effect IDs from the ParInstID enum, through entries such as ParInstID_23347, ParInstID_23263 and ParInstID_23491–23494. Other files are moving away from that enum, and this file needs to keep working without it. The bar effect, the rising-quality effect and the confirm effect must still play exactly the same particle instances as they do today.

Right now PetsMainUI casts ParInstID members to int in six places. The bar effect calls mBarEffect.Play with the string form of ParInstID_23347. The rising effect calls CommonTools.SetGoodsEffect with ParInstID_23493, 23492, 23491 and 23494 for qualities 4, 5, 6 and 7. The other effect proxy plays ParInstID_23263. Each enum name carries its own number, which suggests the underlying value is that same number. Still, I want to check the enum definition before dropping it, because if any member's value differs from its name, swapping in the literal would quietly change which effect plays. Once that checks out, I'll pass the integer literals straight in: the numbers for SetGoodsEffect and (n).ToString() for Play, so the strings handed to the effect proxies stay the same.

I could add local constants instead, but the enum names already amounted to nothing more than the number, so literals lose no meaning. The quality switch keeps its shape, and default still clears the effect. Other files are changing alongside this one, so I'll search the project for any remaining ParInstID references before the enum goes away. A test, or a quick in-game check, should confirm that each quality from 4 to 7 shows the same effect as before, and that the bar and confirm animations still play with the "23347" and "23263" IDs.